From a skip order there is currently no way to reach the product components that belong to it. The database already links product components to skip orders, but code that loads a SkipOrder has to query the product component records separately and filter them by the order's id. We want a SkipOrder to expose its product components as a navigable collection, kept in step with each component's own link back to the order. That way reporting and order-editing code can work with an order and its components together.

Right now the SkipOrder entity class is a LINQ to SQL mapping. It already carries one-to-many collections such as SkipRentalChargeItems, DutyofCares and Permits. Each is an EntitySet built in the constructor with attach and detach callbacks, and exposed through a property marked with an AssociationAttribute. There is nothing equivalent for ProductComponent, even though the callbacks I plan will set ProductComponent's SkipOrder reference. That probably means the child side already maps a SkipOrderId foreign key and a SkipOrder EntityRef, which I still need to confirm.

I'll follow the existing pattern exactly and not hand-roll a query helper. I'll add a private EntitySet<ProductComponent> field, initialise it in the constructor next to the others, and expose a ProductComponents property. The property gets an association named "SkipOrder_ProductComponent" with ThisKey="Id" and OtherKey="SkipOrderId". For attach_ProductComponents and detach_ProductComponents, I'll mirror attach_Permits and detach_Permits: raise SendPropertyChanging, then set entity.SkipOrder to this or to null. That keeps both ends of the relationship consistent when items are added or removed.

The association name has to match what the ProductComponent side declares, or the mapping won't pair up. That is the main thing to check in the other class. The ProductComponent.SkipOrder setter presumably adds and removes from this collection itself, so its Name must agree. A test should load a skip order with known components and check that ProductComponents returns exactly those rows. It should also add a new component to the collection and check that its SkipOrder points back at the order. Removing one should clear that reference.